The HUD bar's glow never fades back the way it should. Its fade-out threshold sits midway between the glow level and full white, a level the animating colour probably never reaches. The threshold should sit midway between the bar's fill level and its glow level.

Today `glowThreshold` takes the alpha of a lerp from transparent to white at `barFillGlowDegree + (1 - barFillGlowDegree) / 2`. That point lies above the glow level. The fill starts from `barFillColor` at 15% and probably rises only as far as `barFillGlowColor`. If so, its alpha never passes the threshold and the fade-back never starts. What I want is the midpoint of the range the colour actually moves through: `(barFillGlowDegree + 0.15f) / 2`. I will also rewrite the doc comment so it describes this midpoint.

Reading the alpha straight from `barFillColor` would look cleaner. But instance field initializers cannot read other instance fields in C#. So I repeat the 0.15 literal and name it in the comment so the two values stay tied together. I still need to check that `barFillGlowDegree` is above 0.15. If it is not, the threshold falls below the fill level. I also need to look at how the update loop compares `glowThreshold`. A test should check that the threshold's alpha falls strictly between the fill alpha and the glow alpha, and that the bar turns back to fading once the threshold is crossed.